The job-folder validation code holds its dialog text in locals named s1 and s2. The names say nothing about what the variables contain, which makes the block harder to read and maintain. Please give those locals a descriptive name. The messages the user sees, the fallback to the default folder and the copying of the settings file must all behave exactly as they do now.

This block checks the configured JobFolderPath. If the directory does not exist, it builds an error string with TextFormatter.Format that includes the missing path and defaultPath. Only after that does it reset JobFolderPath to TitanDataPath + DefaultFolder, and then it shows a MessageBox. If the directory exists but the WLSettingsFileName file is missing from it, it builds a different message, shows it, and copies the file from AssemblyPath. The two message strings sit in locals s1 and s2. The numbering is meaningless and suggests the two values are related, when in fact each belongs to a different branch.

Since the locals live in sibling if/else blocks, both can be called message with no scope clash, and the one name fits both because each holds dialog text. I am renaming only. The order matters: the first message must still be formatted before JobFolderPath is reassigned, or the dialog would show the default path in place of the missing one. The existing comment explains this, so I keep it. Nothing outside these blocks refers to these locals, so nothing else needs changing. A test, if one exists, should check that the first dialog still names the original missing path and that the settings copy still happens.